When the failed-inspections report (InspecoesReprovadasNovo) is paged without any sort column, its query breaks, because ROW_NUMBER() OVER () needs an ORDER BY in SQL Server. Paging should work even when no ordering is supplied, as it does when one is supplied. The same gap exists in the other paged list views.

Today the paged branch builds the SQL with string.Format. It drops `ordenacao` straight into `ROW_NUMBER() OVER ({0})`. When `ordenacao` is empty, the text becomes `OVER ()`. SQL Server rejects that for ROW_NUMBER, so the page query fails whenever the caller sets no sort. A row-number window has to carry an ORDER BY.

The lightest fix is to pass ` ORDER BY (SELECT NULL)` when `ordenacao` equals string.Empty. This is the usual idiom for numbering rows without a real sort. I could pick an arbitrary column from the view instead, but that ties this method to the view's schema. It also differs for every view. The same pattern shows up in CIPP, Eventos, MarcaModelo, Servico and other paged queries, so I'll apply the identical ternary everywhere to keep them uniform.

Edge cases: a null `ordenacao` still passes through unchanged, so probably worth checking how it is built. Without a real order, the row sequence is not deterministic, so rows can shift between pages. A test should check that an empty sort yields `OVER ( ORDER BY (SELECT NULL))` and that a supplied sort is left untouched.